The password validator's private length-check field is misspelled as `hasMinium8Chars`, in this copy of `BasicPasswordValidator` and in another copy elsewhere in the project. The name should read correctly everywhere so the code is easier to read and search. Validation behaviour must stay exactly the same.

`BasicPasswordValidator` holds three private regexes. The length one, `hasMinium8Chars`, matches `.{8,}`, so any password of at least eight characters passes. A comment in the code says this too, and "Abcdefg1" is given as an accepted example. The misspelling is cosmetic, but a second validator class with the same name has the same field and the same typo. Fixing only one copy would leave the two inconsistent and make searches for "Minimum" miss one of them. So I rename the field to `hasMinimum8Chars` in both files, at its declaration and at the single `IsMatch` call in each.

The field is private, so no outside caller depends on the name. I should still grep for reflection or string references to the old name, just in case. The pattern, the error messages and the order of checks stay as they are. A test should pin the boundary: a 7-character password produces the length error, and "Abcdefg1" produces no errors. That confirms the rename changes nothing.